The random-initialisation code for ant solutions (iniciarSolucao) and bee food sources (iniciarFonteComida) stores the candidate's coordinates in a variable named randomHoursIndexes. That name says nothing about what the array is: a point in the search space. Rename it so the code reads clearly, with no change in behaviour.

In iniciarSolucao I fill an array of numeroDimensoes doubles, each drawn uniformly between minX and maxX. I pass that array to funcaoObjetivo.calcularValorFuncaoObjetivo and then hand it to a new Formiga together with the result. The local is called randomHoursIndexes. That name is misleading: the values are continuous coordinates, not indexes and not hours. It probably came from some other context. Someone reading the metaheuristic would expect the name to mean "position". The same pattern appears in iniciarFonteComida, which builds a FonteComida, so I rename both together to keep them consistent.

I am choosing posicao over extracting a shared helper for the random point. The two classes differ in what they do after the sampling: one computes calcularFitness and the other does not. Also, this is meant to be a pure readability fix. The change is a rename of a local variable only, so the sampling, the evaluation and the constructor arguments stay exactly as they are. No test should see any difference. Existing runs with a seeded random should produce identical solutions.